Several accessors in this dialog code store a value in a local variable only to return it on the next line. Examples are hasFillableTaggedFieldDefinitions and the getTaggedFieldDefinition, getValue and getPrompt methods. The noise makes simple getters harder to read. They should return their expressions directly, with behaviour unchanged.

Right now hasFillableTaggedFieldDefinitions computes taggedFieldListBox.getItemCount() > 0 into a local named result and then returns it. The nested class's getTaggedFieldDefinition, getValue and getPrompt do the same with definition, instance.getValue() and definition.getPrompt(). The temporaries do no work: no null check, no conversion and no logging sits between the assignment and the return. Returning the expression directly gives identical semantics. Each expression is still evaluated exactly once, and the declared return types already match.

I'm folding each temporary straight into its return rather than making larger changes such as turning these into properties. The methods are public virtual and callers probably depend on the getX naming, so signatures and modifiers stay as they are. The same cleanup is going into sibling files, such as the MemberwiseClone and ToString overrides, so the pattern should end up consistent. Nothing new needs testing. Existing tests for these getters should pass unchanged.